Interactor calls that take five arguments, such as the DTM's Init and the frame UI's ShowMessageBox, are not logged by method name with their arguments, and their arguments are probably not wrapped. The frame passed to Init likely reaches the DTM raw, so its calls go unlogged. These calls should behave like calls with up to four arguments.

Today ShowMessageBox hands the synchronous call interactor a lambda that closes over all five parameters. The interactor only has typed MethodCall overloads for up to four arguments, so Invoke receives the closure as its delegate and gets no argument list. The log probably records an unclear compiler-made method instead of ShowMessageBox. The arguments also never go through CheckArgument, which is probably the step that wraps interface arguments. Init has the same problem, and for Init that matters more, because the IFrame the DTM keeps would be the host's own object.

I will add the five-argument Action and Func overloads to the interface and to its implementation, following the four-argument pattern: check each argument, then pass the delegate and the arguments to Invoke. For Func, the result also goes through CheckArgument. Then ShowMessageBox and Init call those overloads with explicit type arguments, because type inference from a method group will not work here. The test should pin down four things: Init is logged under its name with five parameters; the fifth parameter is not the host's frame type; TraceEvent calls made through that frame are logged; and the traced message still reaches the host. A similar check for ShowMessageBox would be worth adding.